The CtrlColor user control declares its Changed event with a hand-written backing delegate and custom add/remove accessors, each marked to lock the whole instance. This is verbose, takes a lock on a public object, and differs from ordinary C# events. The event should become a plain field-like event. Subscribers and the raising behaviour must stay the same.

Right now CtrlColor keeps a private _Changed delegate and exposes Changed through explicit add and remove accessors. Each accessor calls Delegate.Combine or Delegate.Remove and carries MethodImplOptions.Synchronized, which locks on the control instance itself. UpdateGraph calls graph.UpdateCtrl on the parent CtrlCfgPane and then invokes _Changed with EventArgs.Empty if it is non-null. All of that is boilerplate for something a field-like event already does. The compiler-generated accessors are already safe to call from several threads, and they do it without locking a public object that outside code could also lock on.

I'm replacing the whole block with a field-like event of type ChangedEventHandler. Inside the class, UpdateGraph then reads and invokes Changed directly. It keeps the same null check and the same sender and arguments, so when and how it fires does not change. The delegate type stays public, so existing subscribers probably still compile without edits. It is worth searching the project for any other reference to _Changed that would break. A test should check two things: a handler attached to Changed is called once per UpdateGraph with the control as sender, and a handler that has been removed is not called.